In LookupComboBoxCell, the code that finds the row of the bound DataTable for a given value is written out twice. It appears once in GetFormattedValue, matching on ValueMember, and once in ParseFormattedValue, matching on DisplayMember. I want that lookup in one place so the two directions cannot drift apart. Formatting and parsing must behave exactly as they do now.

Right now GetFormattedValue and ParseFormattedValue each use the same inline expression. It casts base.DataSource to DataTable, enumerates its Rows as DataRow, and takes the first row whose given column is object.Equals to the input. The only difference between the two is the column. The value-to-display direction checks ValueMember and returns the row's DisplayMember. The parse direction checks DisplayMember and returns ValueMember. When no row matches, or when the data source is not a DataTable, the expression gives null, and each method falls back to its base implementation. Keeping two copies of this is fragile, because a fix to matching made in one place would easily be missed in the other.

I'll add a small private method that takes the member name and the value and returns the matching DataRow or null, and both overrides will call it. I'm keeping the null-conditional on the DataSource cast, the FirstOrDefault, and the object.Equals comparison exactly as they are, so null values, boxed type mismatches and non-DataTable sources still fall through to the base methods. I'm not trying to change the linear scan or add caching, since this is a behaviour-neutral change. A test should confirm that values still round-trip both ways, that unmatched values hit the base path, and that a cell with no DataTable source still formats.